Recording errors and warnings are sometimes lost or misleading. During a session, messages are recorded from the capture loop, the frame-encoding thread, audio start and stop, and controller input. When two of these report at about the same moment, one message can overwrite the other. Some paths also replace the whole error text and drop earlier problems. When the drive's free space cannot be read, the user is also told that less than 1 GB remains, which is not what happened. Every problem in a session should be kept, none dropped, and each one reported accurately.

Several threads write LastError and LastWarning in this service. The capture loop writes them in its body and in its finally block. The ReviewFrameEncoder thread writes them when creating or finishing the MP4 writer and when a frame save fails. The audio start and stop paths in the other partial file write warnings, and the controller-sample method writes the cap error. Most of these are read-modify-write updates of the form LastError = AppendError(LastError, ...) or LastWarning = AppendMessage(LastWarning, ...), with no lock around them. If the encoder thread appends a "Captured frame N could not be saved" error while the capture thread appends something else, one read can be stale and a message disappears. The final Saved or Failed state depends only on whether LastError is null, so every message has to arrive.

Some sites don't append at all. The outer catch in the capture loop sets LastError to the bare exception message, which wipes out any frame-writer error already recorded. The controller CSV catch builds its own concatenation instead of going through the shared helper. HasEnoughSpaceRemaining sets LastError outright when DriveInfo throws and then returns false. The caller in the loop reads that false as "not enough space" and overwrites the monitoring-failure text with "Recording stopped safely because less than 1 GB of disk space remains." The user ends up with a claim about disk space that was never measured.

My plan is one dedicated lock object for messages, plus two small private helpers, AddError and AddWarning, that take the lock and call AppendError or AppendMessage. Every append site in both partial files will go through these. I won't reuse _lifecycle, because that lock guards State, and the encoder and audio paths shouldn't contend with lifecycle transitions just to log a warning. _audioLock is scoped to the capture object, so that doesn't fit either. The two places that assign LastError directly, the "still finalizing" message in the start path and the controller cap, will take the same lock. Every write then goes through one monitor.

For the disk check, I'll have HasEnoughSpaceRemaining record in a private bool whether the drive query itself failed. The flag is reset to false on each call and set to true in the catch. The failure message goes through AddError instead of an assignment. The loop then adds the "less than 1 GB" message only when the query succeeded, and it still breaks out through the normal save path either way. The flag is only read and written on the capture thread, so a plain field is enough.

One edge case is the state decision in the finally block. It reads LastError under _lifecycle after joining the frame writer for up to 30 seconds. If that join times out, the encoder thread may still be running and could add an error after the decision. The lock keeps that later write from corrupting the text, but the ordering question probably deserves a separate look. Callers outside the service probably read LastError and LastWarning without the new lock. Since these are whole-string reference reads, they should see either the old or the new value.

Tests should cover a few cases. Concurrent warnings from the encoder and the audio paths should all survive in LastWarning. An exception in the capture loop should keep an earlier frame-writer error instead of replacing it. A failing DriveInfo query should yield only the "Disk-space monitoring failed" message, with no low-space claim, and the session should still end as Failed. A real low-space condition should still produce the 1 GB message.